The XML save helpers `SerializeToXmlFile` and `DeserializeFromXmlFile` leave their file open when serialization fails, for example on a malformed or partly written save file. The next save or load of that file can then fail because it is still in use. Both helpers should always release the file, even when an exception is thrown.

Right now each helper opens a FileStream on Application.persistentDataPath plus the file name. It builds an XmlSerializer for T, serializes or deserializes, and then calls Close as the last statement. If the serializer throws, Close is never reached. Deserialize throws on bad input, and a type that cannot be serialized makes the XmlSerializer constructor throw. The handle is then held until the finalizer runs, and a later FileMode.Create or FileMode.Open on the same path can hit a sharing error.

I'll put each stream in a using block, so Dispose runs on every path. I prefer this to a try/finally with Close because it is shorter, and it matches how the energy loader's XmlReader is being wrapped in using. Assigning the out parameter inside the block is fine, since an exception propagates anyway. Exceptions still reach the callers as before. I just want the file released first.

A test should make deserialization fail on a corrupt file, then check that the same file can be rewritten straight away and read back correctly.